The HUD aspect-ratio options have vague names, Fill and Fit, and the HUD category "SpeedMeeter" is misspelled. The preview view models should work against clear names: stretch to fit, proportional, and stretch along X only. Stretch behaviour must stay as it is.

Today HudLayoutItemViewModel reads StretchAspectRatio twice. Stretch maps HudAspectRatio.Fill to WPF Stretch.Fill and every other value to Stretch.Uniform. The layout computation only takes the "keep aspect ratio" branch, with its full-size output, when the value is Fit. The HudAspectRatio enum is being redefined as StretchToFit, Proportional and StretchXOnly, so both comparisons have to move over. StretchToFit takes Fill's role and Proportional takes Fit's role. This is a pure rename, so the Stretch mapping and the branch logic stay the same. StretchXOnly still falls to Uniform and skips the proportional branch, just as any non-Fill, non-Fit value did before.

The rename reaches further than this file. The main view model's HudCategory.SpeedMeeter references become SpeedMeter, and anything that persists or parses these enum names, such as saved layouts, probably needs a look for compatibility. A test should pin down that StretchToFit maps to Fill and Proportional to Uniform.